The per-row AMOUNT column in the line-item grid ignores the discount. It shows the base amount plus CGST, SGST and IGST even when a row has a DISCAMT, so the figure on screen overstates what is owed. Each row's amount should show the net of its discount. The same applies to the other grid that computes row amounts the same way.

In the row loop, v_Amount is first added to x_PurchAmt and v_DiscAmt to x_DiscAmt. Then v_Amount is recomputed as v_Amount plus the three tax amounts, rounded to two places and written to the AMOUNT cell, with DISCAMT written next to it. The discount is displayed and totalled, but it never reduces the row's own amount. The fix is to subtract v_DiscAmt in that same recomputation, in both grids.

I am changing only the display value. The running totals x_PurchAmt and x_DiscAmt stay gross, so the footer totals probably still expect to subtract the discount themselves, and I will check that they don't subtract it twice. The taxes are used as already computed; whether they were taxed on the discounted base is worth a look. A test should cover a row with a nonzero discount and taxes, where AMOUNT must equal base minus discount plus taxes, and a row with zero discount, where AMOUNT must not change.